On Mono, the Products grid of the repair tool loses work on its new-record row. If I click into that row and move to another cell or press Home before typing, then type a full product and press Return, that record can vanish or the grid errors. Starting a second new row with Home and a click and then typing into it fails the same way. Each record typed this way should stay in the grid, exactly as on ordinary rows, and Update should save all of them. An error along the way also should not leave the program hanging on exit.

RepairGridView already corrects Mono in SetCurrentCellAddressCore and OnUserAddedRow. It keeps the current cell off the new-record row when the last row is deleted, and it ends the current edit when a row is added from inside a nested move, which MoveDepth tracks. Nothing covers a sideways move (a click or Home) within the new-record row while that row already holds its added record. In that case Mono treats the move as leaving an uncommitted new row. It cancels the record, takes the row out, and then tries to enter a cell on the row it just removed, which fails.

Mono decides this from its private new_row_editing flag. Moving the base code or intercepting the cancel would mean copying a lot of Mono's logic, so I prefer to clear that flag just before the base call when four things hold: the target row is NewRowIndex, the current cell is already on that row, the column changes, and no cell is in edit mode. Mono then treats the move as plain navigation. OnUserAddedRow can fire again for a row that already has its record. I can recognise that case because the BindingContext count is greater than NewRowIndex, and there I should set the flag back to true and return, instead of adding or ending an edit. Both paths stay behind the Mono.Runtime check, so .NET is not affected.

A failure here raises an unhandled error, and Mono's Application.Exit can then hang on its forms-list lock if a second error arrives. So DatabaseRepairForm should cancel an ApplicationExitCall close and call mnsFileExit_Click through BeginInvoke once Exit returns.

The test should drive the grid the way a user does. I will call ProcessDataGridViewKey and OnMouseDown through reflection so that key presses and clicks follow the real paths. The steps are: click two cells of the new row before typing, press Home, then type a reaction, a number, a product and a number, using Tab and finally Return. After that, press Home, click the new row again, type "Naphthalene", and press Update. The test should assert the total row count, which is probably the fixture's rows plus these two. It should also check that exactly one "Lost reaction"/"Biphenyl" row and one "Naphthalene" row were saved.